The shape type enum from the drawing library now uses Japanese member names, so the check for text shapes in the tubing system drawing no longer compiles. It should build again and keep finding orphaned pipe-diameter and branch micro-switch labels exactly as before.

In the loop over `_tubingSystem.SdoPage.Shapes`, the code first checks whether `ShapeType` equals `SdoShapeTypes.Text`. It then checks whether the shape sits on the `TubingPipeDiameter` or `TubingSystemBranchMicroSwitch` layer, and then whether its owning object is gone. The enum now exposes `テキスト` instead of `Text`, so that reference no longer resolves and the build breaks. The fix is a plain member rename in that comparison. I am not switching to an integer comparison or to a `TypeOf` check against `SdoTextShape`. The rest of the project compares against the enum, and the rename keeps the meaning identical: only text shapes go on to the layer and owner tests.

Every other reference to the old English members has to move as well, and each one must map to the member with the same meaning. I will check each call site against its intent rather than trusting a search-and-replace. A text check must become `テキスト`, not `イメージ`. A polygon check must not quietly turn into a right-angle polyline. A test for this file should pin three cases. A text shape on either reserved layer whose owner has been deleted is still removed. A text shape whose owner still exists stays. Non-text shapes on those layers are left alone.